The save-and-reopen round-trip test creates a comment under a note but never checks that the comment keeps its parent once the project is reopened. Replies need to stay attached to their note through persistence, and the test should prove that they do.

The round-trip test currently builds a note and a comment and ties them together only with an explicit Comments link via AddLink. After reopening, it checks the link targets and the comment text, but nothing records or checks the comment's own ParentId. The association manager elsewhere is probably starting to resolve a reply's note, and a note's replies, through that parent relationship. If ParentId is lost when the data is saved and reloaded, those lookups would silently come back empty after a reopen, and this test would not catch it.

I want to extend the existing test rather than write a new one, because it already exercises the full save/reopen path. I set ParentId to note.Identifier when the comment is created. I keep the AddLink call, so the link assertion still holds. Then I add a check that the reloaded comment's ParentId equals the note's identifier. Whether the serializer actually persists ParentId still needs a look. If it does not, this assertion is what will fail and point to it.